When injured troops are healed entirely by healing energy, with no gold spent, they still go into a timed healing queue. They should come back at once instead. The heal dialog should show a healing time of zero for such a heal. The healed troops should rejoin the city's ready troops straight away, with no pending healing entry left behind.

Today a heal that the TROOP_HEAL energy covers in full is still queued. With 100 energy paying for 10 spearmen, the healing is recorded in TroopStore.Instance.troopHealings under 5001 with amount 10, and those troops stay injured until a timer runs out. No gold is charged and the energy drops to 0, so the player pays and then still has to wait. The fix I want is for the heal to finish straight away in this case, so the player gets the troops back immediately. I probably need to change how the dialog works out the healing time when the selected amount is within what the energy covers, and how the store applies the heal reply. Both files still need a look.

The test should pin down three things. First, the dialog shows "0s" in healingTimeText before the click. Second, after OnHealClicked, cityTroops[5001] reaches 130, cityInjuredTroops[5001] is 10, and troopHealings is empty. Third, gold is unchanged and the displayed energy is 0. A mixed heal, paid partly by energy and partly by gold, probably still takes time, and I should check that it does.